Callers of this class look up its level through several generic accessor names: a value, a numeric value, a quantity or a size. They also set both quantities at once through a quantities setter. Only short or differently named members exist today, so those callers cannot bind to the class. Add the expected names as plain aliases so the callers work without changing behaviour.

Today the class exposes its level through Total and probably other short names, all routing to GetLevel. SetLevel is reached through A and SetTotal. InitializeState is reached through B and Set, and N calls RebaseState. The class already follows a pattern of thin one-line aliases over a few core methods. The missing piece is the set of names callers expect: GetValue, GetNumericValue, GetQuantity and GetSize for reading, and SetQuantities for the two-argument initialisation.

I keep to the existing pattern. Each new member is an expression-bodied forwarder to GetLevel or InitializeState, so there is no new state and no second code path that could drift. I don't add setter aliases beyond SetQuantities, since nothing asks for them. A related facility class is gaining similar short-name and cached-parameter accessors, so consumers probably expect uniform naming across these types. A test should check that every new getter returns the same value as GetLevel after a SetLevel call. It should also check that SetQuantities leaves the object in the same state as Set does for the same two arguments.